This sensor check returns true even when no device or device-location paste is in progress, because the wireless-inputs part ignores the paste state. It should only ever be true during such a paste, so sensors aren't handled as pasted outside one.

The expression starts with the in-progress test on PasteTypes.Device or PasteTypes.DeviceLocation, joined by && to the wired-inputs clause. Then a bare || adds the wireless-inputs clause. Since && binds tighter than ||, the code reads as (in progress && wired clause) || wireless clause. So whenever the options from ClipboardContext.Instance.Options lack a WirelessInputs entry, or the WirelessInputs option is selected and the sensor is wireless, the method returns true with no paste running. That plainly isn't what the layout means.

I'll add one pair of parentheses around the two input clauses so the in-progress test gates both. Each inner clause keeps its logic: a missing option key still counts as allowed, and a present one needs IsOptionSelected plus the matching IsWiredSensor or IsWirelessSensor. Tests should check that with no paste in progress the result is false for wired and wireless sensors, with and without the option keys. During a paste, each option should still admit its own sensor type.